Deleting transfer module relations from the grid does not reliably act on what the user selected. It should delete exactly the rows selected in the grid's body, each only once. "Select all" must cover every row. If there is no grid, nothing should be deleted and nothing should fail.

The handler OnTransferModuleRelationDeleteRequested takes its work list from a GetSelection call, so that list has to be built from the grid's real state. The selection lives in Grid.Body.SelectionManager.Selection.SelectionAreaList, as a set of AreaDescription entries. Each entry carries RowIdentifiers. When a whole-grid selection is made, RowIdentifiers is the AreaDescription.AllRows marker and not a list of rows. I can't iterate that marker as it is, so in that case I switch to RowIdentOrder, which probably gives the rows in display order. I filter by type to TransferModuleGridItem, because a row identifier may not be a transfer item.

Areas can overlap, for example a ctrl-click range inside an earlier range. So I keep a list and skip items it already contains. This keeps each item once, in the order it was first selected. A linear Contains check costs little at these grid sizes, and it preserves order, which a set would not. If Grid or Body is null, I return an empty list so the delete does nothing. Tests should cover select-all returning every item in row order, overlapping areas giving no duplicates, non-item rows being ignored, and a missing grid yielding an empty result.